When I sort the destination folder itself, for example picking "Sorted" as both the source and the destination, the earlier sorts already filed in its subfolders are not checked for duplicates. A stray copy of an already-sorted photo gets filed again instead of going to Duplicates. Each file must also never be treated as a duplicate of itself.

Right now IndexDestination works out srcInsideDest with PathUtil.IsSameOrUnder(src, dest), and that is true when src equals dest. The walk then prunes every directory under src, which here is the whole destination. The index stays empty, so "IMG_20210102_080000 (2).jpg" finds nothing to match and is filed as a new original under 2021. I only want that pruning when the source is a strict subfolder, so I add !PathUtil.Same(src, dest). Without the pruning, though, the files being sorted are walked as well and would each match themselves. So Run passes explicitFiles through, and I skip any walked file whose full path is among their normalized paths, ignoring case.

I'm keeping the set only for explicitly listed files. Whether a non-explicit run with src equal to dest needs the same exclusion still needs a look. The test should sort a fresh file and a copy of an earlier-sorted file from the destination root. It should pin down that the fresh file lands in 2023, the copy goes to Duplicates, and 2021 still holds exactly one file.